The page setup's size-parsing method is called `method_5`, which gives no hint that it takes a "width,height" string and sets the paper size. PageCanvas's fallback for non-positive paper dimensions is hard to follow because of it. The method needs a descriptive name.

When a paper height or width is zero or negative, PageCanvas falls back to a size string. It builds either "Width,10" or "10,Height" and hands it to `PageSetup.method_5`. The comment above the call says the bad side becomes 10 in the paper's own units and the other side is kept. The call itself does not say that. `method_5` is also a common name across the codebase: Graph and HydraulicProfile's profile object have methods with the same name that do unrelated things.

I am renaming it to `ParseSize`, which matches how it is used: a comma-separated size string goes in. This is a rename only. The strings, the `<= 0f` checks and the order of the checks stay as they are. If the height is fixed first, the width check then reads the updated size, and that behaviour is kept. The method's declaration in the page setup class has to be renamed too, and every other call to it has to be checked. This belongs with the wider renaming of `method_N` names across the project. A test should confirm that a height of zero still gives a height of 10 with the width unchanged.